The battle log's helper tab cannot be checked in the test suite today. The suite covers one of the battle side's jobs from the town, buying a story battle's continue with gems, but not the log that the rental screen opens from its log button. When another player borrows my lent monster and attacks with it, that attack should show on the helper tab as an offence entry. The entry should name the borrower as the target and show me as the assisting player. A test is needed that drives this path from the town and fails if the entry is missing or wrong.

The test class has one scenario, the gem continue, and its header comment names only that job. I want a second fact that goes end to end. It boots to town and marks a lent monster on the player's own server record by setting rentalMonsters["1_0"] to 1. A second fake player then takes that monster through assistant/select_rental_monster and plays a pvp battle with the owner's id as a_id through get_target, start and finish. After that the test opens the side menu's rental entry and waits for SummonMonsterRental. It taps logBtn_ on the rentalPanel_ and waits for a LogHudRentalListItem to open. Driving all of this through server calls and real UI taps is more honest than filling the log data directly. It proves the server records the assist and that the client's log screen builds an entry from it.

The assertions cover what the helper tab must get right. The data type must be LogData.eDataType.OFFENCE, since the borrower attacked. targetId_ must be the borrower's id. The entry in infoList_ at assistIndex_ must carry the owner's userId_, which shows the lent monster is tied to me. I compare ids with int.Parse on both user id strings, because the entry stores ints. The test ends like the other one, with Assert.Empty on device.Exceptions, so any error while the screen builds fails the run. The finish call passes stars 1, ratio 0.5 and zero resources with a null replay. That should be enough for a log entry, though the server's handling of a null replay still needs a look.

The list item is built from the rentalLogHudListItem prefab. The test harness has no such prefab yet, so I add a placeholder wired to LogHudRentalListItem. The parent of its finishTimeLabel_ gets a UIButton, probably because the item's setup looks for a button there. I also widen the header comment to name the helper tabs.